The income warning "Achtung: Das Einkommen liegt über der Grenze!" stays on screen after the income is corrected to a value within the limit, which misleads users. The warning should clear when the condition no longer applies. The dialog opened from the handler that may show the "no Ökozuschuss" message should also be released once it is done.

In the validation method, lbHinweisEinkommen only gets its text set in the branch where the income exceeds the limit. Nothing resets it otherwise, so once the warning appears it persists through later validations, even when the entered income is fine. The method always returns true, so the label is the only sign the user gets. The cleanest fix is an else branch that sets the label to string.Empty. That keeps the logic in the one place that decides the condition, instead of clearing the label somewhere upstream before each check. A test should cause the warning, then enter a valid income and confirm the label is empty.

Separately, the click handler creates dlg, shows it, and may follow with the MessageBox, but it never disposes the dialog. A modal form stays alive until it is disposed, so I'll call dlg.Dispose() at the end of the handler. A using block would also cover exceptions. A plain Dispose after the MessageBox is the smallest change, though.